The video panel and the conference screen find their helper programs (the sender and receiver exes and the conference process) by gluing a backslash onto the application folder. This only works if the folder path comes back in one exact form. The launch paths should be built in a way that does not depend on how the application folder is written, so the helpers always start from the folder next to the program.

Right now PanelVedio builds strProcess as Util.AppPath & "\" & the process constant & ".exe", in four places. The student and teacher sender paths use PRC_IGCSSENDER or PRC_IGCSENDER, and the receiver paths use PRC_IGCSRECEIVER or PRC_LORBEVIA. Conference does the same for PRC_VELRALOR. Util.AppPath is documented as returning the folder with no trailing "\". It comes from Path.GetDirectoryName of the assembly location. So today the concatenation happens to match, but it relies on that promise. If AppPath ever returns a root or a path with a trailing separator, or its definition changes, the hand-added backslash breaks. IO.Path.Combine handles the separator itself, so I'll use it and keep the filename piece unchanged, still the constant & ".exe".

I'll change only the exe paths, and leave the quoted argument strings alone. strBmpPath still uses Application.StartupPath & "\webcam.bmp". It's a different base, so I'll leave it for now, though it probably deserves the same treatment later. The new start-screen tests already use Path.Combine(Util.AppPath(), ...) for their own files, which fits this style. A test should check that the resolved process path equals Path.Combine of AppPath and the exe name, with exactly one separator between them.